Two real-run tests, the mailbox's "receive all" and the settings' language switch, don't go through the screens a player uses. The mail test builds its own MailView with a hand-made label and mediates it itself. The language test writes the font container's language and loads the Restart scene directly. So a broken prefab, missing wiring or a dead button would still pass. Both tests should press the actual buttons on the views the app shows: the bottom bar's mailbox, and the settings screen's language panel and its confirmation dialog. The outcomes they check should stay the same.

Today the mail test makes a GameObject with a MailView and a UILabel for mailNumLabel. It dispatches it through MediateViewSignal and calls OnOpen and then OnAll on it. The language test sets LocalFontContainer.Instance.language to "jp" and loads the "Restart" scene through SceneManager. Both skip the real views. The test proves the mediator and services work, but not that the screens the player sees lead there. Other tests in the suite are moving the same way, dropping their hand-built views and mediation helpers in favour of the host driving the real UI.

For the mailbox, I press "OnOpen" on the "MailView" the app already shows. Then I take that view from host.FindView to read its mailNumLabel, and press "OnAll". I assert each Press returned true, so a missing view or button fails at once instead of timing out later. The checks stay as they are: the label reads "1", energy rises by one, and the mail count queried as me drops to 0.

The language switch needs more care with timing. The settings can only be opened once the screen stack ends with "|Intro", so I wait for that first. Then I raise "!ShowSettings". The settings reach their base panel only a few frames after they show, so I run five frames before pressing "SwitchToLang". The Japanese toggle is found among settings.langToggleBtns by lang == "jp" and pressed by its name, rather than by a hard-coded object name. Then I press "SetLang", and "OnConfirmClick" on the CommonView dialog. After that I keep the existing wait for host.restarts == 1 and host.started, and the check that "code_yes" now reads "はい". That proves the choice survived the restart through the app's own path.

Once nothing builds GameObjects or dispatches mediation here, the UnityEngine and Alsanor.Strange.Mediators usings are no longer needed. If the five-frame wait turns out too short, the SwitchToLang press should fail visibly, which is the behaviour I want.